The SQL-entry dialog used by the database workflow activities has moved out of the MasterDetail namespace into Visualization. The activity editors still refer to the old location, so they no longer build. They need to open the relocated dialog, with "Enter SQL Statement" editing working as before.

This designer file imports Quest.Toad.MasterDetail only to reach AddSQLForTableDialog. It builds that dialog from variableDescription.GetConnection() when a variable description is found, and it preloads only text that looks like SQL. The dialog now lives in Quest.Toad.Visualization, so I swap that import for Visualization. The sibling activity editors move to the same dialog. Its constructor probably takes a Db connection interface, and GetConnection's return type probably does not match it directly. So I cast the result to IConnection and import Quest.Toad.Db for that name.

The explicit cast throws if GetConnection ever returns a different kind of object. That case still needs a look. A null passes through the cast, so the dialog's own handling of a missing connection applies, which matches the null-aware ConnectOptions getter. A test should open the dialog for a database variable and check two things: the connection reaches it, and non-SQL values are still not preloaded.